When a subject is allocated to an employee chosen from the picker, the employee's name is not what gets saved. The stored yard person on the subject and the employee name on its comment row should both be the chosen employee's name. Otherwise the dashboards and comment history show the wrong person, or the save fails.

The PICK picker is bound to a list of cnames objects, so SelectedItem is a cnames and not a string. The UPDATESINGLEMP procedure call passes SelectedItem straight in as @Release_by_yardperson. The parameter layer probably cannot map that object to a SQL type. The commentstbl update uses SelectedItem?.ToString(), which probably yields the type name rather than a person unless cnames overrides ToString. Either way, the employee name never reaches the database correctly.

I will cast SelectedItem to cnames and take its Cname in both places. I prefer that to adding a ToString override, because it makes plain which field is stored. The comment update keeps its null-conditional with an empty-string fallback. The procedure call still needs a look for the case where nothing is picked, since a bare cast and member access on null would throw. The search filters elsewhere now match on Cname too, which agrees with Cname being the display name. A test should allocate a subject through the picker. It should then check that customermaster.Release_by_yardperson and commentstbl.EMPLOYEENAME both equal the picked employee's Cname.